The test host's `press` command calls any method on the active component, whether or not the screen offers it. Tests can therefore "press" a finish button that isn't shown yet, or close a window that isn't open, and still pass. Mini-game cards are numbered by their order among the components, not by where they lie on the table. That makes `Card #n` and `press MiniGame_Card#n` hard to relate to what a player sees. I want `press` to refuse any call that no visible control makes, with a clear message. I also want cards addressed and listed by their place on the table, with cards that have left the table not listed.

Today `press` first checks `fDisabled` and then splits the argument on '+' and invokes each call through `fPress`. Nothing ties the call to what is on the screen. `fPress` finds the method on a matching component and counts down `index` to pick the n-th one. The screen dump lists cards inside the per-component loop as `Card #` plus their index among all `MiniGame_Card` components. Both numberings follow scene order, not the layout a player sees. A card that has already flown away as part of a pair is still listed.

The first need is a gate before the invocation. After the disabled check I will test the whole trimmed argument against the scene roots. If nothing matches, I return "no button on the screen makes that call" followed by the screen. The match rules follow how the host names its widgets:
- A `Button` or a `BoxCollider` object must be named exactly after the call. A button that makes several calls is already named after them joined by " + ", so I match the whole string and do not split it first.
- A held button makes both its pointer down and its pointer up. So I compare names and call after replacing OnPointerUp with OnPointerDown on both sides.
- A `Slider` or `Toggle` takes a value argument, so the call only has to start with its name plus a space.

That only works if sliders and toggles are named after the call their value makes. The options window builder therefore has to rename Music, Sound and GameCursor to `GUI_Option.fMusicSlider`, `fSoundSlider` and `fCursor`. The screen text and the menu tests change with them.

For cards I will compute a place from the transform, in a public helper so tests can use it too. It reads `MiniGame_Controller.gate`'s `startPos` and `step` and rounds each offset to a column and row. The column must lie within `cardPerLine` and the row within `cardPerColum`. The position must also equal the slot position to within Unity's `Vector3` equality tolerance, with z of 0. If so, the place is row times `cardPerLine` plus column; otherwise it is -1. The tight comparison is deliberate: a card in flight to its pair sits between slots or beyond the grid, and it should count as gone. I could have sorted the components by position instead. A fixed slot number is more stable, though, because it does not shift as pairs leave.

With places in hand, the rest follows:
- In `fPress`, a card matches when its place equals the index, instead of consuming `index--`. Other components keep the n-th rule.
- `fOnScreen` accepts `MiniGame_Card#<place>.OnMouseDown` only for a card currently at that place.
- The screen dump moves card listing out of the per-component loop. It takes only cards with a place of 0 or more, sorts them by place, and prints each one's number when it faces the player and "?" otherwise. Once every pair has flown, no `Card #` line remains.

The stricter `press` will break tests that relied on invisible buttons, and those need fixing rather than loosening the check:
- Tests that pressed the finish button right after solving now need a wait first.
- The to-map window path now goes through `fShowMenu`.
- Paired calls on a single close button are joined with " + ".
- The rules dismissal moves out of the pairs helper to where the rules are actually up.
- The pairs helper addresses cards by `Host.fPlace`.

The tests should pin down several things. Pressing `Griddle_Button_Menu.fShowFinish` before the finish appears returns the new message. With `UnityEngine.Random.InitState(1)`, turning places 0 and 1 shows two different digits in order. After all pairs, no `Card #` line is left. The options screen shows the renamed slider and toggle labels.